When I add icons to an existing icon project, the whole file can get overwritten from what is in memory instead of the new icons simply being appended. Also, reopening a project throws away the saved path of character icons and rebuilds it from character and font. Adding should only append, and saved paths should load unchanged.

Right now UpdateIconProject takes two routes. When rewrite is true it calls Save() and returns, so the file on disk is replaced with whatever Icons holds. Otherwise it loads the document from FilePath and appends an element per new icon via ToElement. Load reads each element and, if a Data attribute is present, builds a Path from it. Then, whenever HasCharacterMap is true, it calls UpdateCharacterIcon, which regenerates the geometry from character and font and overwrites the path it just parsed.

I'm making UpdateIconProject always append, since the caller has already found the file on disk. I'm keeping the rewrite parameter so callers still compile, but it stops having any effect, so I still need to check the call sites and the doc comment. In Load I'll regenerate only when HasCharacterMap is set and no Data was stored. Older files that have no path still get rebuilt. A test should load a character icon saved with a Data attribute and confirm the geometry matches it, and load one without Data and confirm it is rebuilt. A second test should confirm that adding icons with rewrite true keeps the elements already in the file.